The enum that holds a player's personal order to an agent is named `POrder`. The name is cryptic, and call sites like `a.pOrder != POrder.None` are hard to read next to `Role`, `Squad` and the other types in the TacticalSquads code. The wanted outcome is a descriptive, self-explaining type name used the same way across the project. Behaviour must stay exactly as it is.

Agent logic across the project checks `pOrder` against the enum's members: `None`, `Follow` and `HealPlayer`. In this file that happens in the cavalry raid pass, which counts free riders and then peels them into `sqGroup` 3. It also happens in the hedgehog acknowledgement, where up to two non-following agents answer. The type name `POrder` says nothing by itself, so I am renaming the type to `PlayerOrder`. I will leave the `pOrder` field name as it is, so agent state and its many readers keep their shape. A purely textual rename is the smallest change. An alias or a wrapper would leave two names for one thing.

The enum declaration itself also has to change, probably in the agent or orders file. So does every reference: slot assignment, kiting, weapon upgrade, perch, diversion, lone sense, counter-attacks and the medic checks. Any that is missed fails to compile, which makes completeness easy to confirm. The conditions themselves stay untouched. That includes the `avail < 8` cap and the raid minimum of two riders. No behavioural test is needed beyond a clean build. Existing tests should pass unchanged, because orders None, Follow and HealPlayer still gate the same paths.